Saving currency rates can leave the rates lock held forever. If writing the rates dictionary or the update time to isolated storage throws, the mutex is never released, and every later save or read of rates blocks. The lock should always be released, even when a save fails.

The save method calls MutexRates.WaitOne, wraps currencyRates in a DictionaryProxy, writes it to "Currency/RatesDictionary.xml", writes updateTime to "Currency/UpdateTime.xml", and only then calls ReleaseMutex. Any exception thrown after the wait skips the release. That includes a storage failure or a serialization error. Other threads waiting on MutexRates, probably including ReadRates, then hang. If the mutex is a named or system mutex, the problem can outlast the thread that held it.

I'll put everything after WaitOne into a try block and move ReleaseMutex into a finally block. WaitOne itself stays outside the try, so we never release a mutex we failed to take. The exception still propagates to the caller, and I'm not swallowing it here. Both writes stay under one lock, as the comment requires. I should check that ReadRates and any other MutexRates users follow the same pattern. A test should force a save to throw and then confirm that a later acquisition of MutexRates does not block.